The ActiveX host cannot reliably reach the GUI through the Proxy over the websocket. Show sometimes runs before the connection is up, so the show request can be lost. The host also has no way to send an arbitrary method call with a list of arguments to the GUI. Closing or terminating the connection can trip over itself. The host needs to show the GUI dependably, send its own calls, and shut down cleanly.

Show calls Open and then at once checks m_websocket.Handshaked to decide whether to send the serialized ShowRequest. The websocket opens asynchronously, so the check can run while the state is still Connecting. I will wait with SpinWait.SpinUntil until the state is no longer WebSocketState.Connecting, capped at 10000 ms. That way the existing Handshaked check sees the settled outcome instead of a race. A failed handshake still falls through the same check. I am choosing a bounded spin over a fresh wait handle on the Opened event because it needs no extra wiring, and a dead GUI cannot hang Show forever.

The existing params-style Call forwards to a Call taking methodName and an IList<object>, and that overload has to exist. It sends a JSON object with method_name and method_args over m_websocket. In Closed and Terminate, the code calls m_websocket.Close() and only then sets the field to null. Close can raise Closed again, and that handler does the same, so it could re-enter with the field still set. I will copy the field to a local, null the field first, then close the local. Also still to check: RequestHandler should take the ActiveX class type from the object it is given, not look it up by ProgID. A test should pin down that Show delivers its request right after Open, that a host-side call reaches the GUI, and that a close or terminate runs Close only once without a null dereference.